When a material consumption record is deleted, the material's issued quantity (OutCount) still counts that record, so on-hand stock stays too low. After a delete, the material's OutCount and Count should leave the deleted record out. This is so stock figures match the records that remain.

The consume-record handler rebuilds OutCount by summing Count over every other consume record for the material, excluding the changed record by Id. It then adds entity.Count, so an edit uses the new value rather than the stored one. A delete also passes through this handler, and the existing comment admits that the deleted record's Count is still added. Deleting a record with others at 30 and this one at 5 therefore leaves OutCount at 35 when it should be 30. Count is then InCount minus OutCount, so it is understated by the same amount.

The smallest fix keeps the exclude-then-add shape and adds the record's Count only when entity.IsDeleted is false. I am not adding a separate delete branch. The receipt handler has the same flaw for InCount and gets the same guard. A test should pin that create and edit still give 35, and that delete gives 30 with Count following.